The full-time status inspection reads a PAYTYPE value for each payroll transaction, but today it gets the pay code's name (such as "HOUR" or "SALY") rather than the pay type defined for that code in the payroll setup. Any logic that treats salary and hourly codes differently therefore gets the wrong input. PAYTYPE should carry the pay code's real pay type, so that hours and full-time results come out right.

The transaction query joins UPR30300-style history rows in trx to GS_AcaEligibilityPaycodes as pay, on pay.Name = trx.PAYROLCD. It then selects pay.Name AS PAYTYPE. So PAYTYPE is just the pay code again, not its type. The eligibility table holds our own selection flags (IsSelected, IsPiecework, PiecesPerHour), not GP's pay type. The real type lives in the pay code master, UPR40600, keyed by PAYRCORD. So I plan to join UPR40600 as prc on PAYRCORD = trx.PAYROLCD and select prc.PAYTYPE directly. Downstream code that reads "[PAYTYPE]" then probably gets the type it expected. I could instead add a pay type column to GS_AcaEligibilityPaycodes and keep it in sync. That duplicates master data and can go stale, so I read it from the source.

The join is inner. A transaction whose code has no master row would drop out. That should not happen in a consistent company, but it is worth keeping in mind. The reader now finds a column by exact name before a case-insensitive one, which matters if customizedSql brings in a similarly named column. A test should run the inspection on the sample company with HOUR and SALY selected. It should check that the FT class comes out full-time with average hours between 38 and 40, and that PT and SEASON come out non-full-time.